The Bonus Hunter index skill does nothing visible. After upgrading it, the forecast result panel still shows the raw configured bonus percent, and the bonus amount it displays ignores the skill. The coin bonus paid out and the bonus amount the user service reports do the same. The skill should raise win, high and low bonuses everywhere they are shown or paid, or upgrading it is wasted.

Right now the view works out `_bonusAmount` and `_bonusPercent` straight from `CurrentIndexRecommendation.WinBonus`, `HighBonus` and `LowBonus`. It picks which one by checking whether WinBonus is above zero, and otherwise by OwnedLotType "High" or "Low". The user service reads the same raw config fields in two places: the bonus it passes to EarnCurrency, and the coin bonus amount. The comment there even says it uses the raw config bonus and not the skill-boosted getters. So the getters that apply Bonus Hunter already exist, but nothing calls them, and the player gets no benefit from the skill. The fix is to send every read of the bonus value through `UserService.GetWinBonus`, `GetHighBonus` and `GetLowBonus`, and to update that comment.

I keep the branch conditions as they are, including the raw `WinBonus > 0f` test. That test only chooses which bonus applies. A boost should not change which one is chosen, so it can stay on the config value. The view and the service must agree, or the displayed percent will drift from the coins actually paid. The test should add the Bonus Hunter upgrade (skill 116) ahead of the trade. It should then check that GetCoinBonusAmount equals fundCost times the high or low bonus raised by a tenth, and that the result panel shows that boosted percent.